The RemovalResult failure-line test saves and restores the UI culture by hand with its own try/finally, duplicating what the localization tests already do. It also sets only the UI culture, not the format culture. It should reuse the shared culture-switching behaviour so both cultures are set and restored consistently.

Right now FailureLines_pair_each_file_with_its_own_translated_reason stashes CultureInfo.CurrentUICulture, forces en-US, and restores it in a finally block. It only touches the UI culture and leaves CurrentCulture alone. LocalizationTests already has a private In(culture, action) helper that sets both the UI and the format culture to the given culture and then puts both back. Copying that try/finally into every culture-sensitive test is how the two cultures drift apart.

So I'll make In internal and give it a short doc comment saying what it does. Then I'll wrap the body of this test in LocalizationTests.In("en-US", ...). After that the System.Globalization using is unused and can go. The assertions stay exactly as they are: two lines pairing each file name with its translated reason, and three lines when the limit is 10. The test still has to show that the reasons come out in English regardless of the machine's culture. It also has to show that both cultures are restored afterward, which the helper now takes care of.